The WAC award panel no longer works against its results grid. Looking up matching contacts, submitting credit and collecting the matched contacts into a log all address the grid's cells by column names that the grid probably no longer defines, so these actions fail with a missing-column error instead of filling in the call, contact details, LoTW flag and "Confirmed" status for each continent. The panel should work with the grid's current columns, so users can match and submit WAC credit again and see the same results as before.

Every place in this control that touches a row of resultsGrid looks up cells by a string key. The matching routine loops over the rows, skips any row whose "QSO Link" cell already has a QSO in its Tag, and then, for each continent, tries a series of fallbacks. These are credit granted, credit submitted, LoTW-confirmed and paper QSL with "Y" or "E". The first hit writes the call into "QSO Call", the short log text and the QSO itself into "QSO Link", a flag into "QSO In Log", and "Confirmed" with a gold background into "QSO Confimed". The submit routine reads the QSO back out of the "QSO Link" Tag and calls SubmitCredit. A third routine gathers those Tags into tempLog.

The grid's columns are now probably named QsoInformation, Call, LotW and Status, so none of these string lookups resolve. DataGridViewCellCollection throws when a named column is missing, which means every one of these paths fails on the first row it touches. The spelling "QSO Confimed" is odd, and it is unclear how it got there. Either way it does not match a Status column. I still need to confirm where the columns are defined and that the new names are spelled and cased exactly as I plan to use them, since the lookup depends on the column Name and not the header text.

The fix is to change the keys to the grid's actual column names: "QSO Link" becomes "QsoInformation", "QSO Call" becomes "Call", "QSO In Log" becomes "LotW", and "QSO Confimed" becomes "Status". I am changing the indexers rather than renaming the columns back. The new names are clearer, and the LotW flag in particular only reflects LoTW confirmation and not whether the contact is in the log. I considered pulling the names into constants, because the same four strings repeat across every branch. For now I am keeping the change to a straight rename so the behaviour of each branch is easy to compare. The comment that explains why the flag is false on the paper-QSL branches also names the column, so it gets the new name too.

The logic itself does not change. The skip check still compares the Tag's type against QSO with ==, and submission still uses != to skip non-QSO Tags. The LoTW branch still sets LotW to true only on "Y" or "E", and the paper-QSL branches still set it to false. The final "E" fallback still does not set found, just as it does now. I am only swapping names, so every condition stays exactly as it is.

No other code file needs to move, but anything else that reads these cells by name, such as cell-click handlers or formatting, is worth a quick search for the old strings. Missing one would bring the same exception back at a different point.

A test should build the control with its grid and feed it a small log covering each fallback: granted credit, submitted credit, LoTW "Y", paper "Y" and paper "E". For each continent it should assert that Call, QsoInformation's value and Tag, LotW and Status hold the expected values, including the gold background. It should also check that running submission passes each tagged QSO to SubmitCredit, and that the temp-log routine collects exactly the QSO Tags and ignores rows with no Tag or a non-QSO Tag.